When the bar is full, its inner fill can stop one pixel short of the right edge. This leaves a light column along the right side at some control widths. The fill should reach the inner right edge at every width so a full bar looks full.

In the bounds setup, `rectIn` is split into two gradient halves. `rectLeft` is `rectIn.Width / 2 + 1` wide so it overlaps the right half by a pixel. `rectRight` starts at `rectIn.Left + rectIn.Width / 2` but is only `rectIn.Width / 2` wide. When the inner width is even, the right half ends exactly at `rectIn.Right`. When it is odd, integer division drops the remainder, so the right half ends one column early. That column never gets the gradient, and whatever is underneath, probably white, shows through. The existing comment credits the left half with avoiding seams at odd widths, which is misleading.

I'll size the right half as the rest of the inner width, `rectIn.Width - rectIn.Width / 2`. That keeps the start point and the one-pixel overlap from the left half. It also ends at `rectIn.Right` for both parities. Widening the right half by a fixed extra pixel would not work, because it overshoots the inner rectangle at even widths. I'll update the comment to match. The test should set the value to 100 and check that the last inner column, at `Width - 3`, is not white, using a width where the inner width is odd.